The close-frame command handler calls session members through unclear, overloaded names such as SplitConfig and BuildDomain. It is hard to tell whether a call reads the state, reports an error or closes the connection. I want the handler, and the other command handlers that share these names, to say plainly what each session call does. The close logic should behave exactly as it does now, so readers can follow the close path safely.

Right now the close handler checks `session.SplitConfig == WebSocketState.Closing`. It then compares the received code with a value it gets through DriveTable, ControlToken and ControlLayout. It reports an error only when the two differ and the code is above DialogProvider.SaveProject(4080) or a message is present, and that report also goes through `session.SplitConfig(...)`. It always finishes with `session.BuildDomain()`. So one name is used as a state property, as an error reporter, and elsewhere as a data-received overload and a version checker. It is guesswork to tell which member a call actually reaches. I'm giving each member its own descriptive name: `State`, `FireError`, `CloseConnection`, plus `FireDataReceived`, `FireMessageReceived` and `GetAvailableProcessor` in the sibling handlers. I'm not adding comments to the old names, because that would leave the overload ambiguity in place.

The comparison and the threshold stay exactly as they are, and so does the else branch that hands the code and message on. The session class has to expose these members under the new names. Every caller of the old names probably needs updating too, which still needs a full search. Tests should check three things. An unequal code above the limit fires one error and then closes. An equal code closes with no error. A non-Closing session takes the else path.